When I turn off "show menu bars and title bar" on the Frame page of the options dialog and press OK, the setting takes effect, but two things go wrong. The frame does not keep its position and width. On the next start the choice is either lost, or the start itself reports problems. The change should move neither edge of the window, it should survive a restart, and that start should raise no error reports.

The existing test checks that ShowMenuBarsAndTitleBar flips to false after OK and that Desktop.Reports stays empty. It never checks the frame's geometry and never starts the desktop a second time. The other fixes explain what can go wrong. DFLFrameWindow.ApplyFormBorderStyle sets the border style even when it has not changed, and under Mono that shrinks the frame. OnDesktopBoundsChanged can run after a failed start has already disposed the frame. The title getter returns an empty string when there is no title root. The report dialog can be placed off screen while the frame sits off screen during startup. Each of these can move the frame, write a bad layout, or surface a report when the desktop restarts.

For the test, I rename the case to say what it now promises. In the first job I record frame.Location and frame.Width before opening the dialog, and after OK I assert both are unchanged. I leave height alone on purpose, because the border goes away with the title bar, so height can legitimately differ. Then I add a second Desktop.Run that starts with the saved user data (ForgetUserData is called only once, before the first run). That run asserts that there are no reports and that ShowMenuBarsAndTitleBar is still false. It reads the property through IDesktopFrameManager and exits in a finally block, so a failed assert does not leave the frame open.